The column chooser modal misbehaves when its layout is reloaded or applied. Fields checked under a previous layout stay remembered after a new one is loaded. Applying visibility before any layout has been loaded can throw. Loading a new layout should start with a clean checked set, and applying changes with no items should be harmless.

When a new layout is loaded, the method that rebuilds the list first unsubscribes the old items with DesuscribirItems. It then assigns a fresh _allItems. But _marcadas, the collection tracking checked items, is never reset. It keeps entries from the old layout, which can refer to fields that no longer exist or carry selection state across layouts. I'll clear _marcadas right after unsubscribing, next to where _allItems is replaced. That way both collections are reset together, and I don't have to filter stale entries later. Anything that reads _marcadas, including the code that builds the "nuevas" list, probably still deserves a look.

In the apply step, the loop over _allItems sets each Field.Visibility from IsVisible. If nothing has been loaded yet, _allItems can be null, and the foreach throws. Iterating over Enumerable.Empty when it is null makes the loop a no-op. I prefer that to an early return, because the code after the loop still runs unchanged. Tests should cover two cases. First, load layout A, check fields, load layout B, and confirm nothing from A is marked. Second, apply before any load and confirm no exception.